In the drawing routine, the local variable that holds the dictionary's "北偏角" (north deflection angle) value is named 扭面 ("twisted face"). That name misleads readers into thinking the rotation is a face twist. It should be named after the value it actually holds, so the Z rotation reads correctly.

The method reads d["北偏角"] into a local named 扭面. It then passes that local to CCreateObject.ObjectTransform_Z(number, ...) to rotate the solid about the origin, before ObjectMove shifts it to (dx, dy, dz). The value is the north deflection angle, not anything about a twisted face, so the name disagrees with its key. Someone reading the rotation call could wrongly think a twist parameter drives it. The fix is a plain rename to 北偏角, matching the dictionary key, as dx, dy and dz already match their keys "x", "y" and "z".

Behaviour does not change. The same value feeds the same call, and the order of rotate then move stays the same. I still need to check that 扭面 has no other use in this method and no clash with a separate twist value elsewhere. A test only needs to confirm that the output geometry is identical before and after the rename.